The end-to-end test of the department screen stops once the first task's soft-currency reward has been paid. Nothing checks what happens after that. The collected task should be offered again, and a second full run of Start, boost, boost and Collect should grow the department and bring up its reward popup with the text "The department grew." Every reward popup that opens should then be closed. Without this coverage, the repeat-task flow and the department reward can break and no test will notice.

Right now the test taps the department's main button, waits until FirstStart.SoftCurrency shows soft + 10, and closes the department through OnCloseButtonClick. I want to extend it past the first payout. The next step is to wait until _buttonText reads "Start" again. After that I tap and wait for "Boost", then tap twice. The assertion message I'm writing assumes it is the second boost that finishes the task, so I wait for "Collect" and tap once more. Each step gets its own RunUntil with a 5-second limit and a clear message, so a failure points to the exact step that stalled.

The tricky part is the reward popup. The comment says it can appear beside any level the player reached, so several copies may stack under UiRoot/Popup Canvas/Reward. Duplicates seem to be named with a "#n" suffix, but I'd still like to confirm that naming. I accept a match on any of the first three, with the localized congratulation text equal to "The department grew.". Then I close popups in a loop, at most three times, tapping OnCloseButtonClick and running one frame until FirstStart.Text no longer returns text for the base Reward path. The bound keeps the test from spinning forever if a close fails. The department close at the end only works once nothing is left on top of it.